When a new destination is added in the destination editor and the workspace rejects its number, the attempt can still leave the active destination pointing at that rejected number. A failed add should leave the active destination and its edit buffer exactly as they were.

Right now the add path sets `_polWorkspace.ActiveDestinationIndex` to the typed number first. Only then does it build the `polDestination` and hand it to `updateDestination`. If the rejection comes from the constructor or from `updateDestination`, which it probably does, control jumps to the catch after the active index has already moved. The workspace is then pointing at a slot that was never filled, while the combo box and `Buffer_Destination` still reflect the old selection. I reorder the steps. I build the destination from the converted number, store it with `updateDestination` using `newDestination.getIndex()`, and make it active only after that succeeds.

The buffer copy and the combo box entry already come after these calls, so they also run only on success. A test should add a valid destination and then try one the workspace rejects. It should assert that `ActiveDestinationIndex`, the buffer's `getIndex()` and the listed items are unchanged. A separate case should confirm that a valid add still becomes active.